The reconciliation result statistics portlet test lives in its own test class, with its own class setup that initialises the area's container only when no other test has done so yet. It also registers an in-memory session store under a guarded name and builds the controller, route and signed-in user by hand. As a result the test depends on which class runs first, and it repeats setup that the area's other tests need too. I want the portlet test to share one setup with the rest of the Reconciliation web tests and to run the same way in any order, with unchanged behaviour.

Today RcnResultStatsPortletTests is a separate [TestClass]. Its ClassInitialize calls ReconciliationWebTests.Init when IocContainer.Instance is null. It then registers an InMemorySessionStorage as the default IMvcSessionStorage under the name "TestSessionStorage", but only if that component is missing. The session store is needed because the filter's dates read the user's time shift from the session. Inside the test I resolve RcnResultStatsController from the kernel's IIxnedorBaseController handlers. I build a RouteData for the "Recon" area with a TestHttpContext, create a User with the private profile loaded from the repository, and put it into IUserSession as the current user.

The trouble is that this setup is only half shared. Whether ReconciliationWebTests.Init runs from here, or earlier from its own class, depends on run order. If the main class initialises the container again after this class has registered its store, the store is probably lost. The guard on the named registration covers only one order. The session store also belongs to the area as a whole, not to this portlet: the other portlets' filters read dates the same way. So the registration goes into ReconciliationWebTests.Init itself, right after InitCfg. There it is made once per container build, with no name and no guard.

I could keep a separate class and tidy its init. Making the portlet test part of a partial ReconciliationWebTests is simpler, though. It then gets the one [ClassInitialize] with the PostgreSQL setup, and its own Init, the [TestClass] attribute, and the using lines for System.Web.Routing, the base controller namespace and ALRIMEX.Web.Tests all go. The other file's class has to become partial to match. The hand-built controller, route, context and signed-in user are the kind of boilerplate every portlet test would repeat. I fold them into one call that takes the controller name, an entity type (here RcnBnkGlResult) and the profile id, and returns the typed controller. That helper probably sits with the shared class. What it does with the entity type, probably the view or rights lookup, still needs a look so that the portlet sees the same data as before.

Some things stay as they are. The ConfigurationManager configSystem field is still read so that the test's settings can be restored after the site's Web.config is picked up. The first _Items call still swallows GenericADOException while System.Web links start. The filter is still Account stats, the given account ids and TrnDate. The helper has to sign the user in through IUserSession the same way the removed code did, or the time shift read from the session store will differ.

The test should still show that the _Items rows are narrowed to the filter's accounts and come from the database. It should pass whether it runs alone or alongside the other Reconciliation web tests, in either order. That shows the session store is present however the class is initialised.